The navigation cannot find an already open report list, because the report list model declares no entity it belongs to. Opening the report list again should bring forward the list that is already open, keyed by the TASK_LIST entity, the same way other lists are found by their entity codes.

ReportTaskListModel loads report versions through dbo.report_task_list_get and exposes the active ones as Tasks. Nothing on it names the entity it represents, so the navigation has no way to match an open instance against a request for TASK_LIST. Other models get the same treatment alongside it: the planner gets PLANNER, the universal dictionary tree gets UNIDICT_TREE, and the electronic archive gets SVOD_EARC. I mark the class with the KnownEntityID attribute carrying "TASK_LIST", import its namespace, and add a sentence to the summary saying how the navigation uses the entity.

The subtle case is SvodEArcModel, which derives from ReportTaskListModel. If the attribute were inherited and the archive declared nothing, the archive would register as TASK_LIST and be mistaken for the report list. That is why the archive gets its own SVOD_EARC attribute. How the lookup reads the attribute on subclasses still needs a look. A test should check that each model resolves to its own entity code. In particular it should confirm the archive resolves to SVOD_EARC and not TASK_LIST.